The upscaling page code calls a set of Module1 helpers through short, cryptic names such as iur, ftu, fax, eho, ckk and cnp. Nobody reading a call site can tell what it does: fetch a grid's property folder, look a subject up by its tag, cast to a pillar grid, or manage a kid-tag list. This makes the upscaling and zone-mapping pages hard to review and risky to change. The calls should use names that describe what they do, with behaviour left exactly as it is.

In this file, the target-grid property getter and getSourcePropertyFolder reach the grid's property folder through Module1.iur. getSourcePropertyFolder also resolves the source tag with ftu and narrows the subject with fax. The loop over the upscale style's kid-tag vector uses eho to test each tag, ckk to look it up in added_target_tags, and cnp to append it when that lookup returns -1. The logic is fine, but the names hide it. The same helpers are called in the page base class, SupExecutePage and the zone-mapping page, and similar ones in the flow-property calc dialog, so renaming only here would leave the code inconsistent.

I'm giving each helper a descriptive name: getGridPropertyFolder, findSubjectByTag, asPillarGridSubject, isKidTagSet, findKidTag and pushKidTag. The others get toScaleUpPropProcess, getOutputPillarGrid, getTopIndices, getBaseZoneMapping, setZoneMappingAlgorithm, and the shale, thickness and perm weight getters and setters. I could wrap the short names in local helpers instead, but that leaves two names for every operation. A straight rename across all callers is cleaner. Arguments, casts, the pointer offsets into the subject and the style, the null checks, and the -1 test all stay exactly as they are.

The main risk is a missed call site or a rename that doesn't match the Module1 declarations. Both show up as build errors, and I still need to check the files not in this set. The two ftu call shapes, 0 and a null NamedSubject**, have to keep resolving to the same overload. For tests, the existing behaviour should hold: an unresolved tag gives a null folder, and duplicate kid tags are added only once.